When a check has several requirement tabs that share a parameter, the result is wrong. Tabs are combined, but a later tab's requirement appears to replace an earlier tab's, so when the search goes back into an earlier tab's run it is judged against the wrong requirement. Each tab's run should always be checked against its own requirement, so that shared parameter values are honoured. For example, a case with a run but no common parameter value should report "Found a run but no solution."

In the root case, toCLPHier emits retractall(test(_,_)) followed by an assert of the test/2 clause for this requirement, then calls runmodel with its own Q and Combination. Several requirements are joined into one conjunction. Each later requirement therefore retracts the earlier clause and asserts its own. Assert and retract are not undone on backtracking. So when Prolog backtracks into an earlier runmodel to try another run or parameter value, test/2 still answers with the last requirement's condition. The shared Parameters are then checked against the wrong target.

I will drop the retractall and guard each asserted clause with b_getval(requirement, postfix). Before the assert, b_setval(requirement, postfix) names the requirement whose runmodel is running. Because b_setval is backtrackable, backtracking into an earlier runmodel restores that requirement's name, and only its clause matches. Two things still need a look: that postfix is always a valid, non-empty Prolog term, and whether stale test/2 clauses from earlier queries with the same postfix get cleared somewhere else. The test builds two tabs, b and c, whose guards on X and ParamP cannot both hold for one ParamP, and expects "Found a run but no solution."